The background sender in Core.BaseImplMCTP.Tools stops working after a single bad HTTP request. A timeout, DNS failure or error status throws out of the loop, so the pending messages queued after it never go out. A failure should be logged against the message's ID and the loop should carry on. Responses and readers also need to be closed on every call.

Right now the loop takes the first entry from PendingMessages_ and creates an HttpWebRequest for msg.URL. It calls GetResponse and wraps the response stream in a StreamReader, using Encoding.GetEncoding(msg.CodePage) when CodePage is greater than zero. Then it reads the body and swaps result for SuccessKeyword if that keyword appears. Nothing catches exceptions here. A WebException from GetResponse, or an invalid code page, escapes the loop and probably kills the worker thread, so every later message is stranded. Neither the response nor the reader is ever disposed, so connections can sit open until the GC finalizes them, which can stall later requests.

I'll put the request and read inside a try/catch. The catch logs msg.ID plus ex.Message through AddLogMessage, which means one bad URL only costs its own message. Both the WebResponse and the StreamReader go into using blocks so they close on success and on failure. I'm keeping the existing result and keyword logic as it is. It doesn't appear to be used anywhere afterward, which probably deserves a look later. A test should point a message at an unreachable URL with a valid one queued behind it. It should then check that the first failure is logged with its ID and that the second message is still sent.